Comments in the shared enums point readers to CSecurity by bare numbers such as "CSecurity.3" and "CSecurity.4". Nobody can tell which method that means. Each reference should name the actual CSecurity method that maps or reads the right, so readers can find it.

In this enum, two comments use numbered references. The FlushWorkflow alias comment says the CAN_FLUSH_WORKFLOW right is "CSecurity.3 maps". The ALL_OPERATIONS comment cites "CSecurity.4" for reading every right of the type. These numbers look like indexes into CSecurity's members or source files, but the scheme is unclear. Nothing in the comments links a number to a method. I will replace them with method names. Number 3 is GetSecurityAccessFields, which maps the CAN_* fields. Number 4 is GetSecurityAccess, which reads ALL_OPERATIONS.

The same numbered scheme appears in the other shared enums and in the message and SQL bank headers, for example CSecurity.2, .12, .25, .27 and .30. Those must switch to names in the same pass so the mapping stays consistent. I will keep the comment wording otherwise unchanged and leave the enum values alone. No test can check comment text, but a build should confirm that nothing else changes.